In the straddle what-if view, the total row shows delta, gamma, theta and vega rounded to two decimals. The individual legs and the butterfly totals show four decimals, so the straddle total looks inconsistent and loses precision on small greeks like gamma. Also, when the straddle what-if calculation fails (missing strike, malformed details, bad cell), nothing tells the user. The error is only logged, and the table may be empty or partly filled without any indication. Please make the totals match the four-decimal precision and tell the user when the calculation fails.

FillStraddleForWhatIF builds the what-if rows for a call and put leg and then a total row. The total net amount is formatted "0.00", which is fine for money. The summed greeks (nDeltaCall + nDeltaPut and the gamma, theta and vega equivalents) are also formatted "0.00". The existing comment even notes that the butterfly totals use four decimals. Gamma in particular is often well below 0.01, so two decimals can round a meaningful total to zero. It also disagrees with the legs sitting directly above it in the same grid.

The fix for precision is to switch the four greek totals to "0.0000" and leave the cost total at two decimals. I'll update the comment to say the straddle now matches the legs and the butterfly. I'm not touching how the sums are built. The NaN-to-zero handling for a failed leg stays as is, so a missing leg still contributes 0 rather than poisoning the total.

The second issue is the catch block. Everything (parsing, lookups, grid reads) is inside one try, and the catch only calls CErrorLog.WriteLog at INFO level. The user just sees a blank or half-built table. I'll keep the log call and add a CTerminalMessageBox.Show with a short "Unable to calculate what-if values." message, and adjust the header comment to say failures now reach the user as well as the log. I'm deliberately not rethrowing. Callers probably expect this method not to throw, and a message box fits the UI. The log call still names "FillBullCallSpreadWhatIF()" as the method, which is misleading, but that's outside what I'm changing here. Popping a dialog from inside this method assumes it runs on the UI thread. That probably holds since it reads grids, but it's worth checking the callers.

Tests should pin down a few things. The straddle total greeks render with exactly four decimals. The total cost stays at two. A leg that fails still gives a numeric total rather than NaN. A forced failure such as a missing strike triggers both the log entry and the user message without throwing out of the method.